When the operadora confirms the cancellation of a guia through this cancel dialog, the matching procedure request is stored as "CANCELADA". The other request statuses are stored under the StatusSolicitacaoProcedimento names, and the request screen and Consultar Guia de Solicitação read those names. As a result, a cancelled request does not show as "Cancelado" in search. Cancelamento de Guias (SolicitarCancelamentoDeGuiaForm) also does not mark the request cancelled at all when the operadora cancels it. Both paths should leave the request cancelled in the same stored form that the rest of the application recognises.

Today, when the operadora's answer for a guia has StatusCancelamento "1", Enviar lists the logged prestador's BPGuiaSolicitacaoProcedimento_TISS_3_01_00 rows with the same sNumeroGuiaPrestador and sets sStatusSolicitacao to the literal "CANCELADA". Other statuses are probably kept as the StatusSolicitacaoProcedimento enum names. The request form's check compares with an exact, case-sensitive match, so "CANCELADA" only works there because that check hard-codes the same literal. Consultar Guia de Solicitação's "Cancelado" Situação would never match it.

The fix is to store StatusSolicitacaoProcedimento.Cancelado.ToString() and have the request form compare against that same value, so there is one source for the text. The Cancelamento de Guias form also needs this marking after a tipo 1 guia is cancelled. I want a single routine rather than a second copy of the loop, so I'll pull it into an internal static MarcarCancelada on this dialog and call it from both places.

That form lets a guia be identified by the operadora's number alone, which the current code here ignores. MarcarCancelada will take both numbers. If the prestador's number is empty, it matches on sNumeroGuiaOperadora. Otherwise it matches on sNumeroGuiaPrestador, as the code does today. Filtering on iControlePRT of PrestadorLogado stays, so another prestador's requests with the same number are never touched. If neither number matches, nothing is updated, which is fine. Rows previously stored as "CANCELADA" will no longer be recognised by the request form; that probably needs a data check.

In SolicitarCancelamentoDeGuiaForm, a second send should not resend or recount guias already answered. It should work on the pending ones, those with sStatusCancelamento 0, and iterate only over the guias actually sent when applying the answer. That is where the MarcarCancelada call for cancelled requests belongs. The summary doc comment on this class should also say the request is marked Cancelado through MarcarCancelada rather than CANCELADA.

A test should insert an authorized request for the prestador whose sNumeroGuiaPrestador equals a number the operadora cancels. It should run Cancelamento de Guias with tipo guia index 0 and assert that the request's sStatusSolicitacao becomes the Cancelado name. It should also keep the per-guia answers ("Cancelado com sucesso" and "Não cancelado"). A second send after adding another guia should store only that new guia, not resend the answered ones.